The object list's column settings dialog refers to the security-group "Display" and "Input" columns under enum names that the rest of the object list code no longer uses. Elsewhere these columns, and the name, type, layer and text-ID columns, are identified by the `ITEM_`-style members of `ObjectListDisplayItem`. Column cells are looked up by the enum name's string, so one column known by different identifiers risks mismatched lookups and will stop compiling once the old names are retired. The dialog should identify these two columns the same way as the rest of the object list.

The dialog event handler builds two lookup tables over `ObjectListDisplayItem`. Near the top, one maps the item's `Convert.ToInt16` value to its localized label. It is filled just before the items are read from the profile manager. Further down is the reverse table, which maps the localized label back to the short value. Both list the same entries in the same order, ending with trigger condition visible, text ID, text, display, input and place-on-top-layer. For the two security-group columns they still use `ObjectListDisplayItem.Display` and `ObjectListDisplayItem.Input`, with the labels `WNV_WORKSPACE_DISPLAY_50` and `WNV_WORKSPACE_INPUT_50`.

The rest of the object list is being moved to one naming scheme. The cell-filling code switches on `ITEM_SG_DISPLAY` and `ITEM_SG_INPUT` where it used to switch on `Display` and `Input`. The security-combo handler writes into `ITEM_SG_DISPLAY` or `ITEM_SG_INPUT` where it used `DisplaySecurity` or `InputSecurity`. So one column was probably known under two member names. Grid cells are addressed by `ToString()` of the enum, so a column created under one member name and looked up under another would not match. Once the old members go, this file would also fail to build. This dialog decides which columns exist, so it has to use the same members as the code that fills and reads the cells.

I only need to swap the enum member in the four affected entries and keep the label keys as they are. That way the user-visible text stays the same and only the identity behind it changes. Adding aliases or mapping old names to new ones inside the dialog would keep two names alive for one column, which is exactly the inconsistency being removed. The forward and reverse tables must change together. If only one were updated, choosing "Display" in the dialog would probably save one value and then show a different column, or none.

One edge case is the numeric value. These tables key on `Convert.ToInt16` of the member, and the upper table feeds the profile-manager lookup, so saved column choices are probably stored as these shorts. If `ITEM_SG_DISPLAY` and `ITEM_SG_INPUT` have different numeric values from the old `Display` and `Input`, existing profiles could restore the wrong columns. I need to check the enum values and how profiles store and read them. A second edge case is the reverse table, which uses the localized label as its key. Adding the same label twice would throw. Keeping one entry per label, as today, avoids that.

Beyond this file, every other reference to the retired members must move as well. That includes the renamed name, type, layer and text-ID members and the screen-command rename that travel with this work. A search for the old identifiers should come back empty. A test should check three things. Each entry in the forward table must round-trip through the reverse table for every label. Selecting the display and input columns in the dialog must produce grid columns named after `ITEM_SG_DISPLAY` and `ITEM_SG_INPUT`, which the cell-filling and security-editing code then find. A profile saved before the rename must still restore the same visible columns.